The option dialogs and edit forms still refer to the application's shared helpers (Translate, CheckBoxCbo, saveAndLoadFrm, the calculator forms, Localization, ValueHelpers, AppSettings, promAkoef) through the `App` namespace. Those helpers now live in the `tpv` namespace, so these references no longer match where the types are. The coefficient options dialog, and the other forms that use the same helpers, need to resolve against `tpv` so the project builds and the dialogs keep loading saved control state, filling the coefficient combos and showing translated text as they do now.

Right now CoefficientOptionsForm imports `App` and writes every helper call out in full: `App.saveAndLoadFrm` restores the form's controls on Load, and `App.CheckBoxCbo.NactiVlastniKoefCbo` fills `firstCoefficientsCombo` and `secondCoefficientsCombo` with 11, 8 or 63 depending on which resolved string `mode` contains. `App.Translate.LngM` provides the first entry of `valueComboBox`. The shared types these calls point at are now in the `tpv` namespace, so every `App.`-qualified reference in the form has to follow them.

The fix is a rename. I change the using directive from `App` to `tpv` and change each fully qualified `App.X` to `tpv.X`. I considered removing the qualifiers and relying on the using directive alone. Keeping them is safer because the file already writes these names out in full, and short names such as `Translate` or `Localization` might clash with other types in scope. A namespace alias pointing `App` at `tpv` would also work, but it would keep an outdated name around and mislead readers. A plain substitution keeps every call, argument and branch the same: the same mode checks, the same numbers 11, 8 and 63, the same string resolver IDs, and the same `removeCheckBox` handling.

The same rename is needed in the other forms that use these helpers. ItemEditForm5 uses `Translate.LngM`/`LngF`, `frmVypocetPlochy`, `Localization` and `AppSettings.App_ZarovnaniZal`. RecordEditForm4 takes `promAkoef` in its constructors and uses `frmVypocetHm` and `ValueHelpers`. OptionsDialog uses `Translate` and `CheckBoxCbo`. In RecordEditForm4 the load-from-template handler also calls a method with an unclear name, which I rename to `load_From_Link` there, with its declaration changed to match. After that I search the whole project for any remaining `App.` qualifiers or `using App;` lines, because files I don't touch may still have them. I also need to check that nothing else inside `tpv` has a name that would become ambiguous once `using tpv;` is in scope.

The edge cases all come from name resolution. If a `tpv` type with one of these names is missing, or its member signatures differ, such as `NactiVlastniKoefCbo(ComboBox, int, string)` or `LngM(string, string)`, the build fails with a clear error and nothing breaks silently. Strings and IDs stay the same, so saved form settings and translations should keep working.

Testing is mostly the build: the project should compile with no remaining references to `App`. After that, I'd open the coefficient options dialog in each of its three modes and check that both coefficient combos fill for that mode, that `removeCheckBox` is hidden only in the first mode, and that `valueComboBox` starts with its translated entry. I'd also quickly run the area and weight calculator buttons and the template loader in the two edit forms.